When `SetZoomFade` is called with a zero or negative duration, it should finish exactly as a normal fade does: same final zoom, same completion callback, and the same end-of-fade steps. It should not take a separate shortcut that can drift from the normal ending.

Right now `SetZoomFade` has its own early exit for `_time <= 0`. It calls `SetZoom(_zoom)`, invokes `_action` if it is non-null, and breaks out before reaching the interpolation loop or whatever follows it. That duplicates the ending by hand. If the code after the loop does anything beyond setting the zoom and calling the action, the instant case probably skips it. I still need to check what that tail does. The guard also exists to keep the `Lerp` fraction from dividing by `_time` when it is zero.

I will drop the early return and put `_time > 0` in the loop condition. A non-positive duration then skips the loop, so no division by zero happens, and falls through to the shared ending. There is then only one finish path to maintain. `m_endTime` and `m_prevZoom` are computed but unused in that case, which costs nothing. A test should confirm that zero and negative durations reach the target zoom and invoke the callback exactly once without yielding a frame, assuming the tail itself doesn't yield. It should also confirm that positive durations still interpolate as before.